When a bench upgrade cannot find safe ground for all leftover chests, the player should see a refusal notice, nothing should be consumed, and the bench's actions should open again. Today the recycling plan and the later balance storing do not seem to run as part of the routine, so this refusal never happens.

The routine is an iterator. It hands the enumerators from PlanRecycling and, later, StoreBalance back with a plain yield return. That only works if whatever steps this routine treats a yielded enumerator as a nested routine to run to the end. If it does not, the nested work never happens, or runs apart from this routine. In that case an exception from PlanRecycling, such as the missing-safe-ground refusal, would probably never reach the handling that shows the notice and frees the bench. The change-check after planning, which throws InvalidOperationException, also assumes planning has already run.

I'll step each inner enumerator in place with a MoveNext loop and pass every Current through. That keeps the frame pacing and lets a throw reach the outer routine, whoever drives it. A test should run an upgrade where a chest of wood has no safe ground and pin the "No safe ground loaded for all leftover chests. Nothing was consumed." message and the bench screen reopening.